The message client code checks whether each remote call succeeded by comparing the returned HTTP status against a bare literal 200. This repeats in the filter get/set, list, detail, update and delete paths. The project already has a named result code for success, so these magic numbers are inconsistent and easy to get wrong or miss if the success convention ever changes. I'd like every success check in this class to use the shared success code instead of the literal. I'd also like a couple of needless temporary variables tidied away. None of this should change behaviour.

Each remote method in this class follows the same pattern. It calls `JsonClient.RequestAsync` with a method name such as "Message.GetFilter", "Message.SetFilter", "Message.List", "Message.Detail", "Message.Update" or "Message.Delete". It then branches on `res.HttpStatusCode == 200` before using `res.Data` or falling back. The literal 200 appears six times. The rest of the project expresses success through `ActionResultCode.OK`, so the right move is to compare against that constant everywhere here. That keeps the meaning in one place and makes the intent obvious to a reader.

I could introduce a private helper such as an `IsSuccess(res)` method, or a local constant in this class. A helper would hide a one-line comparison behind another name. A local constant would duplicate something that already exists. Using the shared code directly is the smallest change that fixes the inconsistency. The comparison itself must stay an exact equality, as today. I should not widen it to a 2xx range, because that would quietly change which responses count as success. I still need to confirm that `ActionResultCode.OK` has the value 200 and a type that compares cleanly with `HttpStatusCode`. If it were anything else, this would change behaviour rather than just tidy it.

While I'm in these methods, two spots carry pointless temporaries. The local path for a message by id assigns `MessageService.Get(id.Value)` to `res` and returns it on the next line. I can return the call directly. The existing comment that it returns null when the id is not stored still applies. `DoRemotelyUpdate` copies `message` into `values` only to pass it on, so I can pass `message` straight to `RequestAsync`. Neither edit alters what is sent or returned.

No other files need touching. The branches after each check stay as they are, including local filter storage, caching updated messages as not synchronized, and returning `res.Data`. For tests, the existing behaviour is what to pin down. A response with status 200 must still take the success branch in each method, and any other status, such as 401 or 500, must still take the failure path. Mocking `JsonClient` for each of the six call sites covers that.